In the material-return cleanup code, the SQL string that deletes rows from BatchMaterialBack is held in a variable called result3. The name suggests a query result rather than a delete statement. It should be named for what it does, like the MaterialBack delete beside it, and behaviour must stay the same.

Several delete statements run one after another, each keyed on backNum with single quotes doubled. The MaterialBack statement sits in a descriptively named variable, deleteBackSql. The BatchMaterialBack statement sits in result3, and the ZPMaterialBack one in result4. The "result" names are misleading, because the variables hold SQL text passed to _cfgBomMfgRepository.ExecuteSql, not anything that comes back from it.

I'm renaming only the BatchMaterialBack variable, to deleteBatchBackSql, following the existing deleteBackSql pattern. The SQL text and the ExecuteSql call stay exactly the same. The variable is local, so no other code is affected, though I'll check that result3 isn't used further down in the method. result4 could be renamed the same way, but I'm keeping this change narrow. Since behaviour doesn't change, a test only needs to confirm that the same delete still runs against BatchMaterialBack for the given backNum.